The "get" button for stage-level and island-level bonus rewards stays enabled after the player has already claimed the reward, so it looks claimable again. The button should be active only when the next stage or island is unlocked and the reward for that area has not yet been claimed.

Right now the button state depends only on progress. For the stage-level reward it checks whether playerAreaInfo has an entry whose stage_id is refRewardAdd.stage_id+1. For the island-level reward it checks for planet_id equal to refRewardAdd.planet_id+1. Nothing checks whether the reward was already taken, so a claimed reward still shows "item_get_btn" with its collider enabled. There is also a hidden fault. SingleOrDefault throws if more than one area matches, and several areas probably share the next planet_id, and possibly the next stage_id too. I'll switch both checks to Any, which only asks whether a match exists.

In each branch I'll also require that playerStageRewardAddList has no entry with refRewardAdd.area_id. That seems to be the list of claimed rewards. I need to confirm it is keyed by area_id and refreshed after a claim. If not, the button stays active until some reload. When either condition fails, control falls through to the existing else branches. Tests should cover three cases: unlocked and unclaimed means active; unlocked and claimed means inactive; several areas on the next planet no longer throws.